Extra Exp consumables bought for a run do not raise the experience the player gets from distance. This applies both on the live result screen and when the result is shown from the saved record. The Extra Exp multipliers should scale the distance exp in both cases. The saved record must reflect the run just played, not an earlier one.

Right now SaveInGameMultiple writes LastGameExpMultipleDict only when expMultipleDict has entries. Any earlier run's dictionary stays saved. That was harmless while nothing used the saved exp multipliers for the result. The result code is about to change so the distance exp is multiplied by the product of the exp dictionary's values. When fromRecord is set, those values come from GameSaveManager.LastGameExpMultipleDict. A run without Extra Exp would then pick up a stale bonus from a previous run. So the exp dictionary has to be written every time, even when empty. I considered clearing it on load instead, but an unconditional write keeps the saved state tied to the run that was just recorded.

The coin dictionary keeps its count guard, because nothing new reads it. I still need to check what the coin dictionary's consumers expect. I am also not sure that the setter handles an empty dictionary cleanly; that needs a look, so a round-trip of an empty dictionary is worth testing. A test should save an empty exp dictionary after a run that had one. It should then check that the recorded result's exp equals distance times disExpMultiple with no extra factor.